The gRPC streaming handlers in the local server loop forever. Each pass waits for a request, prompts the client, and then reads its reply. When a client disconnects, ends its stream, or the call is cancelled, the handler never notices. It keeps going round, reads a reply that isn't there, and works on stale or missing data. It also never returns, so the call can't be torn down cleanly. Every one of these bidirectional handlers (pull, push, revision history, models, new model, cancel, model config get/set) should stop serving once the call is cancelled or the client closes its side.

Every override in this service follows the same prompt-then-reply shape. It blocks in one of the service's SleepUntil…Requested methods. It writes a prompt message to responseStream, awaits requestStream.MoveNext(), and then acts on requestStream.Current, for example by completing a pull, push, cancel, or model read. All of it runs inside `while (true)`, and the comment on OnPullLocalStream says outright that the loop never exits. The result of MoveNext is thrown away.

That discarded boolean is the core problem. When the client completes its request stream, MoveNext returns false instead of throwing. The code then goes on to read requestStream.Current as if a new reply had arrived. At best that is the previous message again. In the worst case the handler reports a stale Success flag to PullCompleted or CancelCompleted, or sets the service's Model from old data. After that the loop goes back to sleeping and never ends the call. The loop also has no link to context.CancellationToken, so a cancelled call keeps a handler alive indefinitely.

I'll handle both exit paths in every handler. The loop condition becomes `!context.CancellationToken.IsCancellationRequested`. A false result from MoveNext breaks out of the loop before anything touches Current. I'm deliberately not wrapping the whole thing in exception-driven exits. The existing try/catch inside each pass logs and continues, and that per-pass recovery should stay as it is for ordinary errors. Breaking on a clean end of stream sits alongside it without changing what the catch blocks do. I also don't want to pass the cancellation token into MoveNext or WriteAsync for now. That would surface as an exception caught by the per-pass catch, and the loop condition would then stop things on the next check anyway. Keeping to a plain boolean check is the least invasive option.

There is one edge case I can't fix here. The SleepUntil…Requested calls block synchronously and know nothing about the cancellation token. A handler parked there after its client leaves stays parked until the next request of that kind arrives. Only then does it write, probably fail or get false from MoveNext, and exit. That request would then be served by nobody on this stream. Making those waits cancellable belongs in the services themselves and still needs a separate look. Write failures on a dead stream go to the existing catch, and the loop condition then ends the handler if the call was cancelled. If the call wasn't cancelled, it loops again as before. OnSetModelConfig reverses the direction, since it writes m_modelService.Model as the prompt. It still reads an acknowledgement, so the same break applies, and completion is reported only after a real acknowledgement.

The change stays in this file. The OnPullLocalStream comment needs rewording, because the loop no longer runs forever. All ten handlers get the identical treatment so they stay consistent. The other comments describing each cycle remain accurate.

Tests should drive a handler with a fake request stream whose MoveNext returns false after the prompt. They should assert that the handler's task completes and that the matching completion callback (PullCompleted, CancelCompleted, and so on) is not invoked with stale data. A second test should cancel the ServerCallContext token between passes and check that the handler returns instead of waiting for another request. A normal round trip should still complete exactly once per prompt.